The engineering reports page hardcodes two things that belong in the project's shared settings. The "no selection" value 0 is typed inline for the project and category dropdowns. It appears where the blank items are inserted, where the print handler refuses a report with no project, where reset picks the blank category, and where the project number is chosen. Both Excel exports also hardcode the logo path "Images\\GetImageHandler.png". Please make this page take the placeholder value and the logo path from the project's shared definitions. Other pages and the exports would then agree, and changing the logo would not mean editing this page.

Right now the page uses the literal 0 in two roles for its dropdowns. GetCategoryList puts a blank item with value Conversions.ToString(0) at the top of ddlCategory. The project list loader puts "--Select project--" with the same value into ddlProjectList. imgbtnPrint_Click compares Conversions.ToDouble of the selected project value to 0 and shows "Please select the project" when they match. btnReset_Click sets ddlCategory.SelectedValue to "0". Later code uses the selected project when its value is not 0 and falls back to intProjectNo = 1 otherwise. Separately, both Excel export routines build logoFile from ApplicationPhysicalPath plus the literal "Images\\GetImageHandler.png".

These sentinels only work because every place agrees on the same literal. The comments already spell that coupling out: reset depends on the blank "0" item, and the print check depends on the placeholder being 0. If someone changes one literal, the others break without any warning. The logo path appears twice in this file, and probably elsewhere too, so replacing the logo means hunting for the string.

The project has a Constants class. I plan to refer to Constants.DEFAULT_DROPDOWN_VALUE for the placeholder and Constants.CompanyImageLogofile for the logo path. I still need to confirm those members exist with the expected types and values. DEFAULT_DROPDOWN_VALUE has to be numeric, because it is passed to Conversions.ToString and compared against a double. It has to equal 0, so that stored data and variance reports, which send 0 as "no category", keep working. CompanyImageLogofile has to be the relative path without a leading separator, because it is concatenated straight onto ApplicationPhysicalPath. I could add page-level consts instead, but that would still leave the value duplicated across pages. Turning the sentinel into an enum would spread into the business layer for no gain.

I will keep the same conversion calls so behaviour stays identical: Conversions.ToString on the insert and reset side, Conversions.ToDouble on the comparison side. One edge case stays unchanged. If the category list was never filled, setting SelectedValue to the placeholder still has no matching item, as the existing comment warns. I am not touching that here. The fallback to project 1 also stays as it is.

Other places in this file may still compare against a bare 0 or hardcode the logo, and they need a look, since the goal is to have none left. The same probably holds for other pages, but this change covers only this page, and other files can follow.

A test should check four things. The inserted placeholders carry the value string of the shared constant. Printing with the placeholder selected shows the "Please select the project" message. Reset selects the blank category. Both exports resolve the logo file to an existing path under the application root.